Dragging a control onto a dialog container, or resolving the container under a point, often picks the wrong inner area or none at all. The drop should land in the inner area actually under the cursor, wherever the container sits on screen.

In the drop handler the comment says drop coordinates are already in screen space, yet for a TDialogContainer sender the code runs them through PointToScreen again before calling GetParentAt. That shifts the point by the container's own screen offset. The later lookup that walks to a TDialogContainer does the reverse: it turns P into client coordinates with C.PointToClient before handing it to GetParentAt. Both calls can't be right. GetParentAt probably expects a screen point, which fits the comment and the way TargetParent.PointToClient is applied to the raw e.X/e.Y right after. So I pass the screen point as it is in both places instead of changing GetParentAt's contract, which other callers may rely on. That still needs a look.

The mistake hides whenever the container's client origin happens to sit near the screen origin, so a test should place the container well away from there. It should drop onto a specific inner area and check that the new control's parent is that area and its location matches the cursor. It should also pin the second lookup to the same area for the same screen point. Nested containers deserve one case too.